In the currency exchange screen, buy mode checks the entered amount against the source account's raw balance, even though the amount entered there is in the target currency. Valid entries get rejected or too-large ones accepted. The upper limit should match the currency being typed.

Right now, when the amount field is set up, I set _amountValidator.Max to p.Amount, the raw balance of the source account. The comment claims this is correct in both modes. That holds for Sell, because the user types an amount in the source currency. In buy mode the user types how much of the target currency they want, so comparing that number with a balance held in another currency is wrong. The cap comes out too high or too low depending on the rate.

I'll keep p.Amount for ExchangeMode.Sell. For Buy, I'll convert the balance with CalcSellAmount, passing _currentRates.DirectRates and InverseRates, then floor the result to two decimals. Flooring rather than rounding keeps the cap from going above what the balance can actually pay for. I'll also update the comment.

Tests should cover these cases:
- Sell mode still caps at the raw balance.
- Buy mode caps at the floored converted value.
- A fractional conversion never rounds up.

I should probably also confirm that _currentRates is populated before this point in buy mode.